The download window xFEC580010 lists the CFDI stamped for the company over a date range, and it saves the marked ones as XML into a folder the user picks. Nothing tests this path. A broken query, broken marking or a broken save would go unnoticed. I want a test that stamps two invoices for the company's RFC today, lists them in the window, marks both, and downloads them into a folder. The test must check that exactly one XML arrives per invoice and that each file contains its invoice's UUID.

The test class has a helper, StampedInvoice. It creates a fresh series with a random "R…" prefix, saves it, and builds an operation for 100.00 plus 16% VAT. The receptor is always hard-wired to XAXX010101000. That suits the report tests, which only care about series and status. The download window is different: it lists CFDI for the company, probably matched on the company's own RFC. Invoices stamped to the generic public RFC would probably never show up there. So the helper needs to let a caller choose the receptor RFC.

I give StampedInvoice an optional Rfc parameter that defaults to XAXX010101000. Every existing call keeps its current behaviour with no edits, and only the new test passes an RFC. I considered a second helper that copies the first and changes one field, but that duplicates the whole stamping setup for the sake of one value. Changing the default would break the premise of the tests that already rely on it.

The new test reads the company RFC through CLS_CompaniaBAL().GetCompaniaInfo(). A test database may have no company row. In that case the test inserts one into EBOOK_COMPANIA with LIS010101AA1, keeps the returned Id, and deletes that row in the Finally block. It only deletes the row it inserted, so an existing company is never touched. The target folder is a unique, GUID-named directory under the temp path, and it is removed with its contents in Finally. That holds even when an assertion fails.

The window is driven as a user would drive it. The test shows the form, pumps events, and sets dtFechaInicial and dtFechaFinal to today. It then clicks SimpleButton1 to list, marks the rows in GridView1 whose UUID is one of the two stamped ones, and asserts that the selection count is 2. Before clicking BuscarBarButtonItem to download, the test must not block on modal dialogs. A Timer fires every 100 ms and walks the open modal forms. If a form's private "owner" field holds a FolderBrowserDialog, the timer sets SelectedPath to the test folder and closes it with OK. Any modal with no owner, probably a confirmation box, gets Yes. Reading a non-public field by reflection is fragile against framework changes, but it is the only way I see to answer the folder dialog without changing the form. Answering Yes assumes the window's questions are all "proceed?" prompts, and that assumption still needs a look.

For the test to run at all, the form has to compile and load in the test project. Some of what it touches in other classes probably needs small additions, such as a temporary-path property on CLS_ImportCFDBAL that the import side uses. Whatever the form calls to read stored credentials also needs to resolve. Those members still need checking against what the form actually calls. I also need to confirm the date pickers accept a plain Date as EditValue.

The test pins down four things. The listing finds both freshly stamped invoices for today. Marking selects exactly those two. The download writes exactly two XML files into the chosen folder and nothing else with that extension. Every file contains one of the two UUIDs, so there are no strays. The check on file contents matters more than the file count, because it ties each file to one of the two invoices rather than to whatever else the store returns for the day.